The certificate maintenance step checks root and console certificate state flags whose names do not say what is being tested. The comment says the commit delay is skipped when a certificate "expires within the override interval", but the check tests a flag named Issued. The "Invalid together with External" case is described as expired. Anyone reading or changing these decisions has to guess what each flag means. The checks should read in terms of the real conditions: expiring soon, expired, not issued locally, not found, and so on. Step status calls should also match the step log API's explicit-message form.

Right now the maintenance run works out whether to skip the commit delay. It does this by testing `RootCertificateStates.Issued` and `ConsoleCertificateStates.Issued`, each together with `ExpiresIn < _commitDelayOverrideInterval`. After the decision methods run, it reports either `NotLocallyIssuedNoAction` or `LocallyIssuedNoAction`, depending on whether the root state equals `IssuedByAuthority`. In the console decision, Invalid plus External fails the step as an expired external certificate. External alone is checked against the recertification window. Any of Invalid, Issued, RootAuthorityUpdateScheduled, Missing or BindingCertificateMismatch leads into the reissue branch. The root decision treats `IssuedByAuthority` or `SubAuthority` as the non-local path.

The trouble is that these names do not match how the code uses them, or what the comments say. A flag called Issued that gates "expires within the override interval" is really a near-expiry flag. Invalid-with-External is, by the comment's own account, an expired certificate that was not issued here. So I am moving the decisions onto flag names that say the condition. Issued becomes `ExpirationImminent`, Invalid becomes `Expired`, External becomes `NotIssuedLocally` and `IssuedByAuthority` becomes `NotLocal`. In the reissue list, Missing, RootAuthorityUpdateScheduled and BindingCertificateMismatch become `NotFound`, `InvalidHashAlgorithm` and `MissingConsoleName`. I still need to confirm with the enum definitions that these members exist and carry the values the status providers actually set. If the providers set different bits, this would change behaviour rather than only wording. That mapping is the part most worth checking first.

I want the structure of each decision to stay the same and only the flag names to change. The rest stays as it is: the strict less-than comparisons, the branch order, the exact equality test on the root state for the "no action" message, and the resource strings chosen. Order matters in the console decision. Expired together with NotIssuedLocally has to be tested before NotIssuedLocally alone. Otherwise an expired external certificate would fall into the recertification-window path instead of failing. The root success message uses `==` and not `HasFlag`. So a non-local root with any extra bit set still reports `LocallyIssuedNoAction`. I am leaving that comparison as it is and not widening it here.

The other part concerns the step log API. `SetCanceled()` and `SetSuccess()` without arguments are being replaced by calls that pass the message explicitly. Where there is nothing to say, that message is `null`. In this file that means the cancellation handler. The same edit is needed in every other caller: the backup, index rebuild, historical purge and cleanup maintenance steps, the synchronization database update, download, manifest and file set steps, and the protect deployment steps. I need to make sure `null` resolves to a single overload. If the step type offers more than one single-argument form, a bare `null` would be ambiguous and would not compile. I also need to check how a null message is stored and shown, so canceled and successful steps look the same as before.

Some things need watching. The commit-delay override must still be true only when the near-expiry flag is set and the remaining time is strictly under the interval. A certificate with plenty of time left must still wait. A canceled run is still recorded on the step and not rethrown. Other exceptions are still recorded and then rethrown, as the existing comment describes.

Tests should pin down these behaviours:
- A root or console certificate flagged as expiring soon with `ExpiresIn` below the override interval cancels the commit delay, and one at or above it does not.
- An expired, non-locally issued console certificate fails with `ExternallyIssuedConsoleCertificateExpired`.
- A console certificate that is not found goes to the reissue branch.
- A root state equal to exactly `NotLocal` yields `NotLocallyIssuedNoAction`.
- A canceled run leaves the step canceled with no message.